The gamepad give test assumes the first recipient is Nia and that RB moves to Ola. That fails whenever the player list comes up in another order or holds other players, for instance ones joined by other tests. It also assumes the recipient holds no syringes beforehand. The test should still check that RB changes the named player, that LB goes back, and that A gives two syringes to the named player, without depending on who is listed or what they already hold.

Right now the give-prompt part of the pad test expects the exact text "Give Soldier's Syringe(2) to Nia", then "to Ola" after RB. It then asserts that Ola ends with exactly 2 syringes. That ties the test to one roster order and one starting inventory. Other tests, such as the new chat tests that join Pat, Quinn, Rob and Robin, can probably leave players around or change the order, even though the constructor calls Game.Fresh. I could force the order in setup, but the behaviour under test is cycling and giving, not who comes first. So I'll have the test read whoever is named.

I'll add a small Recipient helper that matches the full prompt line, "text: Give Soldier's Syringe(2) to NAME | LB/RB player  ·  A give  ·  B cancel". It takes the name as a run of non-space characters and asserts the match with the whole ui dump as the message, so a failure shows what was on screen. The test reads the first name, presses RB and asserts that the name changed, then presses LB and asserts it is back to the first. That also covers LB, which was never exercised before. Before pressing A I record Game.Count for that player. Then I assert the chat line names them and their count rose by exactly 2. Names with spaces would break the pattern, but the joined names here are single words. The amount-hint check after X and B stays as it is.